The process list shows four memory columns too small by a factor of 1024: peak working set, page file usage, peak page file and virtual size. The DAL reports these four in kilobytes, but they are displayed as if they were bytes. All memory columns should show correctly sized values in the chosen unit, and large values must not overflow.

Figure in the DAL passes every memory figure straight to UnitHelper.ConvertToBaseUnit, which takes an int count of bytes. WorkingSetSize really is in bytes. The other four figures are in kilobytes, so they come out 1024 times too small. The fix is to multiply those four by 1024 before converting. I widen ConvertToBaseUnit to long because multiplying a kilobyte count by 1024 can easily go past int's range, for example with a large virtual size. Multiplying by 1024L keeps the product in long. The only other option would be a separate kilobyte overload, and one byte-based converter is simpler. Existing int callers still work, since int widens to long.

The test that compares the list row against raw process data needs the same treatment. Column 9 comes from process[8], so the expected value should parse it as long and multiply by 1024, while column 6 keeps its bytes-based expectation. The test should pin down that the kilobyte columns get scaled and the working set does not. I still need to check that the parsing of process[8] matches what the DAL produces for that column.